Two things in player movement are broken. The landing sound fires on every airborne frame instead of once on touchdown, so it restarts through the whole jump. The backward-push animation never turns on when pulling a box, and nothing ever turns it off.

Today `landingSound.Play()` sits in the airborne branch beside `spawnDust = true`, so it restarts every frame the player is off the ground. The landing dust already solves this: `spawnDust` is armed while airborne and consumed on the first grounded frame. I'll move the sound into that same consumed block, so sound and dust fire together exactly once. The comment there needs updating to say so.

The push logic nests `if (rb.velocity.x > 0)` around `if (rb.velocity.x < 0)`, which can never both hold, so `pushingBack` is never set. It is also never cleared. I'll clear it right after handing it to the "BackWard" animator bool. While `pushed.pushing` is true, I'll set it when velocity opposes facing, i.e. `rb.velocity.x * transform.localScale.x < 0`. This works because facing is held during a push. Because the animator reads the flag before it is recomputed, it reflects the previous frame, which is acceptable.

Tests should pin down these cases. The sound must not be playing mid-air but must be playing after landing. "BackWard" must be true while pulling a crate and false once interaction stops.